The synthesized ConsultarLoteRpsResposta envelope, which wraps the NFS-e list built by MontaCompNfse, has the ABRASF namespace URI hard-coded. The response should carry the plugin's configured namespace instead, so the result matches the rest of the plugin's XML and parses consistently downstream.

In this branch the plugin reads the stream into strXmlres and rebuilds it as a fixed ConsultarLoteRpsResposta document: Situacao 4, plus a ListaNfse filled from Funcoes.FunGenericas.MontaCompNfse(strXmlres, cnpj). The xmlns on that root is a literal ABRASF URI. The plugin already has a NAMESPACE value, so this literal is a second source of truth. If NAMESPACE differs from it, consumers reading the wrapper with the plugin's namespace will not find the ConsultarLoteRpsResposta root or its children.

The fix is small. I concatenate NAMESPACE into the xmlns attribute and leave everything else as it is: the encoding, the Situacao value, and the inner content from MontaCompNfse. The block is marked "NÃO ALTERAR", so I keep the change to the namespace only. I still need to check that MontaCompNfse emits elements whose namespace matches NAMESPACE, or the children could end up mismatched. A test should feed a sample stream through this path and assert that the root's namespace equals NAMESPACE and that the Situacao and ListaNfse children resolve under it.